The UI code has several misspelled identifiers, and they make the code harder to read and search. In the recorder settings form, the speaker peak field is spelled "Speaket", and the "I can disconnect one device during record" checkbox and its handler are spelled "Cab" instead of "Can". The same kind of typos appear in other forms: a doubled "chbchb" prefix, "StartPoing", and "TimeSpam". I want these names spelled correctly everywhere they are used. Nothing a user sees or does should change: the volume meters, the checkbox behaviour and the recording time display must work exactly as they do now.

The present code is correct, but some of its names are wrong. In this form, `_lastSpeaketPeak` holds the largest absolute speaker sample seen since the last timer tick. The sample handler raises it with `Math.Max` over `MaxSample` and `Math.Abs(MinSample)`. `Timer1Tick` multiplies it by 10, casts it to int for `skypeStyleProgressBarSpeaker.Value`, and then resets it to zero. Its microphone counterpart is already spelled properly as `_lastMicPeak`, so the mismatch stands out. The checkbox `chbCabDisconnectOne` and its handler `ChbCabDisconnectOneCheckedChanged` carry a "Cab" typo that contradicts both the `_canDisconnectOneDevice` field they sync and the property they back.

I'm treating this as a pure rename: `_lastSpeakerPeak`, `chbCanDisconnectOne`, and `ChbCanDisconnectOneCheckedChanged`. I could leave the names alone and add comments, or add correctly named wrappers. That would keep two spellings alive, and a search for "Speaker" or "CanDisconnect" would still miss the real members. Every member involved is private to the form, so renaming them in place is cheap.

Within this file, every use has to move together. The field declaration, the peak update, the tick that reads and clears it, the `CanDisconnectOneDevice` setter, and the handler body all need the new names. So do the designer section's construction, the `groupBox1.Controls.Add` call, the property block, the `CheckedChanged` subscription, and the field declaration at the bottom. The comment in the setter names the handler, so it should follow as well. If I miss one spot, the compiler catches it, because these are plain identifiers. The exception is the designer's `Name` string, which I'm also changing to "chbCanDisconnectOne". A string won't fail to compile, so anything that looks controls up by name, such as localized resources keyed on the control name, still needs a look.

The same rename applies to a second form with the same fields and handler. That form also sets `chbCabDisconnectOne.Checked = true` when only one side is being recorded, so that use must be renamed too. While I'm at it, I'll fix the sibling typos in other UI files. In the settings form, `chbchbVideoRecordingSkypeAutomatically`, its handler and `_firstChbchbVideoRecordingSkypeAutomatically` each lose the doubled prefix. In the floating window, `GoToStartPoing` becomes `GoToStartPoint` and `lbRecordTimeSpam` becomes `lbRecordTimeSpan`. Some of these have designer declarations and event wiring that must match, so I'll search the whole project for each old spelling.

One edge case needs care. The `CanDisconnectOneDevice` setter assigns `Checked`, and that raises the handler, which writes the same value back into `_canDisconnectOneDevice`. That round trip only keeps working if the `CheckedChanged += new EventHandler(...)` line points at the renamed method. The compiler enforces this, but I want the behaviour confirmed, not just the build. Likewise, the timer must still reset `_lastSpeakerPeak` and `_lastMicPeak` after reading them, so each tick shows only peaks captured since the previous one.

There is no behaviour to change, so tests should pin down that nothing moved. Setting `CanDisconnectOneDevice` to true or false should leave the checkbox and the property in agreement. Toggling the checkbox should update the property. After a speaker sample with max 0.3 and min -0.7, the next tick should show 7 on the speaker bar, and the following tick should show 0 if no new samples arrive. A final project-wide search should find no remaining "Speaket", "chbCab", "chbchb", "StartPoing" or "TimeSpam".